Two menu tests are unreliable. The download-site test can fail or miss the logged "startProcess" line when the crash log holds non-ASCII text. The file-associations test can be affected by registration left over from an earlier run. Both should give the same result on every run.

DownloadSiteOpensItsAddress takes its starting point from FileInfo.Length, which counts bytes. It then passes that number to Substring on the text that File.ReadAllText returns, which counts characters. If the log has multi-byte characters or a byte-order mark, the byte count is larger than the character count. The offset can then skip past the new "startProcess http://download.product-vendor.example" entry, or run past the end of the string and throw. I will read the text once at the start and use its character Length as the offset, so both measures are in the same unit and the cast goes away. This still assumes the log only grows while the test runs.

FileAssociationsRegisterTheProgram starts from whatever is under HKCU Software\Classes\NaviModelTestRunner.rlx. An earlier run may have left that key behind, and it could change what the dialog offers or make the check pass without any new registration. Before the test opens the menu, I will remove that subtree, passing false so a missing key does not throw. Each run then starts clean and proves the program writes the registration itself.